The secure document overview has three faults. If loading the next page of documents returns nothing, the view model throws instead of treating it as an empty page. Clearing notifications for given documents also clears unrelated ones, because a document id such as 12 matches notifications whose ids merely contain that number. And when a new export of multiple documents starts while an earlier one is still being polled, the earlier polling job keeps running, and its late results can be taken for the new job's. All three should behave correctly.

In the paging path, after Page is incremented, LoadData returns a GetSecureDocumentsResult, and TotalCountDocuments is assigned from result.TotalCount before anything checks for null. The next line already uses result?.Documents, so the code clearly expects null to be possible. A null response therefore throws, and only the finally block releases the lock. I want to treat null as zero documents with a null-conditional and a fallback of 0. That matches how the Documents check already handles it.

The notification cleanup filters SecureDocumentNotifications by testing whether NotificationId contains the document id as text. Any notification whose id happens to include those digits gets deleted, so id 12 also catches ids containing 112 or 120. The notification view model has a DocumentId, and comparing it for equality with each of the given ids is the correct match. Any loose or string comparison would bring back the same false positives. The DeleteNotificationParameter built afterward still uses NotificationId and InstitutionProfileId, which is correct.

The export path creates a new AulaTaskScheduler with a one-second delay and a one-second interval, then assigns it to RefreshExportJobTaskScheduler. The previous scheduler is never stopped, so a second export leaves the first one ticking, and DisposeRefreshExportJobTaskScheduler can only reach the newest. The tick handler's guard checks only for null. A late poll from an orphaned or replaced job sees a non-null property and goes on to notify the presenter. I will call DisposeRefreshExportJobTaskScheduler before creating the new scheduler and capture the new one in a local variable. The guard then compares the property to that local rather than to null. This one identity check drops responses that arrive after a Failed or Completed tick cleared the property, and also responses that arrive after a newer export replaced it. A request-id comparison would need more state and gives nothing extra. I should confirm that disposing an already-null scheduler is a harmless no-op.

Tests should cover these cases. A null LoadData result should leave TotalCountDocuments at 0 and should not throw. Deleting notifications for document 12 should leave the notifications for documents 112 and 120 untouched. Starting two exports in a row should stop the first scheduler. A poll response from the first export that arrives after the second has started should not reach the presenter.